HttpApiClient leaves each HttpWebResponse open after it reads the body. Connections can pile up and later requests can stall. Query-string values are also appended raw, so values with spaces, ampersands or non-ASCII characters produce broken or misread URLs. Both problems need fixing.

Today, in both request paths, HttpApiClient reads the response body in full with a StreamReader and then passes statusCode and body to HttpErrorHandler.apo. It never closes the response. Because the body is already in a string by then, I can close the response right after ReadToEnd and before calling apo. Closing it any later would be skipped whenever apo throws. A using block around the whole method would also work. Closing right after the read matches the pattern the other HTTP client uses and keeps the change small. I should check the paths where GetResponse throws a WebException, since that response probably also needs closing.

BuildQueryString appends each DataMember value unescaped. I will pass the value through WebUtility.UrlEncode. The name goes in as-is, and the separators still come from the Strings.byy calls. Null values are still skipped before encoding. A test should check that a value such as "a b&c" comes out encoded and that a null property does not appear at all. It should also check that a response is closed whether the status is a success or an error.